In the works search, the arrays that hold the comparison values for the filter on `type` are named `logs1`. That name says nothing about what they hold, and it slows down anyone reading the query code. A related decrypt helper has the same problem: its input buffer is named as if it were being encrypted. Both names should describe what the data really is. Behaviour must not change.

The search builds a `ReadTable` call on "works" in two branches. One branch filters with `type != 'dub'`. The other filters with `type = '<type>'`, where the type is wrapped in quotes inside the SQL text. Each branch passes a parallel set of arrays: `columns1`, `ops1`, and a third array that holds the right-hand values of the comparisons. That third array is called `logs1`, which suggests logging or logical operators, not values. I'll rename it `values1` in both branches so it lines up with `columns1` and `ops1`. I'll keep the contents, the quoting and the "order by create_time desc limit 0,100" tail exactly as they are.

The decrypt helper has the same kind of mismatch. It base64-decodes its input into `toEncryptArray` and then hands that array to `CreateDecryptor().TransformFinalBlock`. Renaming it `toDecryptArray` makes it clear the input is being decrypted. Both changes only rename local variables, so the generated SQL and the decrypted output stay the same. It's enough to check that the project builds and that the existing search and decrypt behaviour is unchanged. I am not touching how `type` is placed into the query.